In 3D inventory views, the UI elements anchored to grid cells (such as labels or popups for placed items) appear in the wrong spot. They land right only when the grid's cell size is exactly 1. With any other cell size they drift away from the cell, and further the more the size differs from 1. They should sit at the far corner of the intended cell for any cell size.

Both GetAnchoredPosition3D overloads, one taking a GridPlacedItem and one taking an InventoryGrid, build a point in the item container's local space. They pass it through ItemContainerTransform.TransformPoint, project it to the screen with ViewCamera, and then convert it into the parent RectTransform's local space with CanvasCamera. The local point is currently posShow.x + grid.CellSize and posShow.y + grid.CellSize. That adds a cell index to a length, which is the wrong unit. It only gives the far corner of the cell when CellSize is 1. At a cell size of 0.5, cell 3 maps to 3.5 instead of 2.0, and the error grows with the index.

The comment already says the intent is the far corner of the cell. So the fix is to move to the next cell index and scale it: (posShow.x + 1) * CellSize, with the same on y, which maps to z. I'm not switching to the cell centre or to posShow * CellSize. Both would move where the UI anchors, and the corner placement itself looks deliberate. Both overloads duplicate this math, so both need the same change, and the comment should describe scaling rather than offsetting. I assume the item container origin sits at the corner of cell (0,0) with no extra pivot offset; that is worth checking against how items are placed in the grid. A test should use a cell size other than 1, for example 0.5 or 2, and confirm that index (2,3) maps to the local point (3·size, 0, 4·size).